CameraFader does not come up in the Splash scene, so screen fades are missing when the app starts and later scenes cannot count on it being there. It should come up with the other persistent managers at splash time, so fades behave the same everywhere.

This table maps each scene key to the names of the objects or managers that belong to it. Splash lists the long-lived services: ReferenceManagerSplash, SocialManager, LoginManager, PopupManager, FirebaseManager and the rest. CameraFader is not among them, so it is probably either created late inside one scene or never set up at all in the Splash-driven flow. The fix is to add "CameraFader" at the end of the Splash array. I am not putting it in Maker3DStart or Maker3DEditor, because a fader is a global service that every scene transition may call, and Splash is clearly where the cross-scene managers go.

Adding the name here probably does nothing unless a matching CameraFader object or component exists and is set to persist. That still needs a look in the other files. I also need to check that no later scene creates a second instance. A test should load Splash and assert that CameraFader exists. It should then move to Maker3DStart and assert that exactly one instance survives.